The ActivityTips ticker subscribes to its close message with the bare number 100047. Nothing in the call says what that number means, and a mistyped value would fail silently. Registration and removal should name the message the same way the dispatcher's other local messages are named.

ActivityTips registers CloseActivity with AllaNor.MsgDispatch under the literal 100047 when it sets up its message queue. It removes the listener under the same literal in OnDestroy, so a destroyed ticker gets no callbacks. The add and the remove must stay in sync by hand, and the meaning lives only in a comment. The same kind of literal shows up across the project, for example 100121 for red-point refreshes and 100239 for update checks, and those are being moved onto named LocalMsgType members. I'll use LocalMsgType.CLOSEACTIVITYTIPS in both places.

The value behind the name must still be 100047, because senders elsewhere probably still post it. I still need to check that the constant resolves to that number and that any caller that closes the ticker uses the same id. The pairing in OnDestroy has to use the identical identifier.

A test should confirm that dispatching the close message still closes an active ticker. It should also confirm that nothing fires after the object is destroyed.